On the raid boss picker screen, every boss info update pushes the screen onto the back-key stack again. Duplicate entries pile up, and pressing Back then misbehaves. The screen should hold at most one back-key entry, the same as the raid lobby does.

The initialize path in UISelectBoss calls SetData and RefreshUI. Then, whenever BackKeyManager.Instance exists, it pushes the screen with OnBtnClickedBack, and the existing comment admits there is no guard flag. Boss info updates re-run this path, so each one adds another stack entry. The lobby, UIRaidBossMain, already solves this with _initializedButNotPopped. I mirror that here instead of inventing something new, such as asking the manager whether the screen is already on the stack. I guard the push on the flag, set the flag after pushing, and clear it in the back handler right after Pop.

The flag only works if every path that closes the screen also pops and clears it. Otherwise a stale entry remains, or a reopened screen skips its push. The lobby's Enter and store handlers need the same pop-before-handoff. The other exits from this screen still need a look. The event manager also currently fires eventOnEventInfoUpdated where it probably means eventOnLeaderBoardUpdated, which would trigger extra initializes. A test should check that repeated boss info updates leave exactly one entry on the stack, and that Back then pops it.